Scene 1's builder keeps public static fields for objects that nothing reads after setup. One example is the promo component kept in a field once it is added. These fields make the builder look like it exposes state it doesn't. Drop the unread handles so the scene's public surface shows only what other code really uses.

In the promo screen builder, the PromoCom that SceneKit.Add creates on a "PromoCom" object goes into a public static promoCom field. Its setup callback already wires scrollCtrl to promoList, so the field itself seems to serve nothing once the build is done. The same pattern shows up elsewhere in the scene partials, for example the layout and touchGFX fields, which are being trimmed in the same pass. I'll keep the Add call so the component is still created and configured, and only drop the assignment and the field. Turning it into a local isn't needed because nothing after it touches the component.

Before removing promoCom, I need to search the project for any reader of Scene1.promoCom, such as tests or other scene builders. Any reader found would have to change too. promoList stays a field because ui.promoScrollerController and other code rely on it. A test should check that the promo screen still builds with a PromoCom whose scrollCtrl is promoList.